The buy-limitation handling no longer lines up with the `BuyLimitation` enum, whose members are now named `PerDay`, `PerWeek` and `PerDays`. The old member references need updating so the project builds again. Daily and weekly infinite boosts, and the multi-day limit, must keep recording purchases exactly as they do today.

Right now the item-purchase switch sends `BOOST_KEY_INFINITE_DAILY` to `UpdateItemsWithLimitations` with `BuyLimitation.Daily` and `BOOST_KEY_INFINITE_WEEKLY` with `BuyLimitation.Weekly`. Inside `UpdateItemsWithLimitations`, `Daily` and `Weekly` share one branch: it creates the list in `boughtItemsWithLimitations` if it is missing and adds `Time.Today`. `CrmLimit` has its own branch. The enum probably now exposes `PerDay`, `PerWeek` and `PerDays` instead, perhaps from a shared or generated definition. That means these references no longer resolve. I would rather update the call sites to the new names than add alias members to the enum, because aliases would keep two names for one meaning.

The mapping needs care. `CrmLimit` becomes `PerDays`, not `PerDay`. The two names differ only by a trailing "s", so a swap would quietly send the multi-day limit into the daily/weekly branch. Branch bodies and the fallback `Log.Info` for unhandled ids stay as they are. I still need to search the project for any other uses of the old names. A test should check that buying each infinite boost adds today's date under its id, and that a `PerDays` limitation still runs the former `CrmLimit` logic.